Field-bound controls each find their field definition and apply its settings differently: this one looks itself up in its own catalogue and applies a settings string. All should resolve definitions by name from one shared catalogue and apply caption and settings consistently.

Today OnCreateControl skips design mode via the isDesignMode() extension. It asks Fields.a_ whether it holds this control, keyed by the control instance. It then sets Text from def.labelCaption and hands def.settings, as a string, to ApplySettings, with both run through Propper. Sibling controls use f_catalog or FieldDefinitions, so there are several lookups with different meanings. I'll move this control to the same pattern as the others. It should check DraftHelper.IsInDesignMode(this), require a non-empty fieldDef name, and only then look that name up in Fields.definitions with ContainsKey before indexing. ApplySettings should receive the definition itself, not a settings string. I still need to check how fieldDef is declared and set on this control.

Text still comes from def.label through Propper with DataDefault.String as the fallback. Only a null label is replaced; an empty label stays empty. The definition-based ApplySettings only switches read-only on, and an empty tooltip or zero length changes nothing. An empty or unknown name, or a null entry, leaves designer settings alone. Tests should pin down: a known name sets the label and the required/read-only state, a null label gives DataDefault.String, an unknown or empty name changes nothing, and design mode does nothing.